Text field view models set their Multiline and Comb flags from the wrong definition properties: Multiline follows Multiline but Comb follows Selected. The two are crossed relative to what the form definitions expect. Fix the mapping so each flag reflects the intended definition property.

Right now the mapping sets model.Multiline from definition.Multiline and model.Comb from definition.Selected. Several of the surrounding assignments already pair model flags with definition properties that don't share their names. SpellCheck comes from Checked, Scrollable from Focusable, RichText from Expanded and TextAlign from Border. So a same-named pairing is not the rule here. The intended pairing is the reverse: Comb should be driven by definition.Multiline and Multiline by definition.Selected. I'm swapping just these two targets. Mass-renaming the definition properties would probably touch other consumers, and the task only asks that these two flags swap sources.

The other files changing alongside this probably include the definition side or callers, and those still need a look to confirm Selected is really meant to carry multiline. A test should build a definition where Multiline and Selected differ, for example Multiline true and Selected false. It should then assert that model.Comb is true and model.Multiline is false. The same test should check that the neighbouring assignments, such as Password and placeholder, are unchanged.